The mapping generators build their mesh objects with hard-coded Unity layer numbers: 9 for terrain, 4 for water and 30 for drapes. Nothing says what these numbers mean, and if the project's layer setup ever changes, every call has to be found and fixed by hand. The layer choice should instead come from one named, shared place, while each object keeps the same layer it gets today.

In this file the field and divider builders each create a MeshObjectGenerator and pass a bare 9 as the layer argument, next to the prefix, meshes and material. Their drapes come from AreaUtils.GenerateDrape, which passes 30. The same 9 shows up in every other mapping generator: area, row, slope, decal, tree overlay, water bottom and caustics. Water surfaces and the water far mesh use 4. The only clue to what 9 means is a comment saying "layer 9". I want named values in GLOBALS for terrain, water and drape-FX, and every call site should use them. Each name must map to the number it replaces, so that rendering and collision masks behave exactly as they do now.

I use the names everywhere in one pass instead of file by file, because leaving a stray literal would bring the drift back. After that I still need to search the project for any remaining MeshObjectGenerator call or layer mask that uses 9, 4 or 30. A test should check that the generated field and divider objects still end up on the terrain layer and that drapes land on the drape layer.